The last-modification members (LastModification, LastModificationReason, LastModificationUser) are coming off the model item interfaces. Property-to-attribute lookups must still recognise these three names and map them to the same attributes, so stored data and change handling keep working.

Right now the lookup compares propertyName against nameof(IImplModelItem.LastModification), LastModificationReason and LastModificationUser. On a match it sets partName to null, returns a single attribute name built with nameof(IModelItem.…), and returns true. Once those members leave IImplModelItem and IModelItem, the nameof expressions stop compiling. The attributes themselves probably still exist in the persisted model, so the mapping has to stay. I'll write the names as plain string literals. They match exactly what nameof produced before, so runtime behaviour does not change. Keeping the interface members only so nameof can point at them would defeat their removal. A separate constants holder is more than three strings need.

The cost is losing compile-time checking, so the spelling must match the old member names exactly. Other code that still reads these members through the interfaces probably needs a look as well. A test should call the lookup with each of the three names and check that it returns true, that partName is null, and that the array holds one attribute equal to the input name.